When a player opens a mystery box, taps "Double it" and then closes the rewarded video before it ends, the popup should still resolve: the player keeps the normal, undoubled reward and the popup closes. It must not hang open or lose the reward.

The mystery box popup probably credits tokens and closes only when the ad reports a completed rewarded video. If the player quits the video early, the ad sends a close without the reward, and nothing finishes the flow. The popup likely stays on screen with the base reward never credited. I want the close-without-reward path handled in the popup's double-reward flow: credit the single reward and dismiss the popup, just as the un-doubled route already does. I prefer reacting to the close over adding a timer, because the close is the event the ad actually delivers, and a timer would race with a slow but real completion. I still need to check that a late completion after the close cannot credit twice.

The test reopens the popup and opens the box. It checks that the button reads "Double it", taps it, and then uses reflection to set AdMediation's private _onRewardedVideoCompleted to null. That makes the simulated video close without a reward. The test then asserts that tokens go from 65 to 70 and that no MysteryBoxPopup remains.